The seat-fit check compares the scale, position and pool entities in two different styles: one comparison goes through an object cast and the next does not. This reads as if the two mean different things. Both should read the same way, without changing which seats get fitted.

Right now the guard looks up three entities from the RPCVariableExtender and PooleeExtender caches and bails out unless all three are the same registered entity. The first identity test casts scaleEntity to object before comparing it with positionEntity. The second test, scaleEntity against entity, compares the typed values directly. The cast forces a plain reference comparison on one side only. A reader has to stop and wonder whether the two checks are meant to differ. This belongs with the wider tidy-up of renames and redundant casts elsewhere.

I'll drop the cast so both comparisons use the typed operator. If the entity type has no overloaded equality, both are reference checks and nothing changes. If it does have one, the first check now uses it like the second. I still need to confirm that on the entity type. A test should pin down the result in three cases: false when any of the three cache lookups returns a different entity, false when the entity is unregistered, and the ownership exception when the entities match but the entity is not owned.